On the WFH add page, clicking Search with an empty Employee Id still sends a lookup to SelectEmployees with a blank code. It should skip the database call and just clear the name and hidden employee id, as it does when nothing matches.

Today btn_Search_Click always calls objEligibility.SelectEmployees with the trimmed txt_EmployeeId text. Only afterwards does it check whether that text is empty or the first table has no rows. So an empty box still costs a query, and it relies on SelectEmployees coping with a blank code. What that method does with an empty string, maybe matching every employee or failing, still needs a look. The empty-text check is also evaluated after the call, so it does not guard the call.

I trim the text once into a local. When it is empty I leave ds null and skip the call. The condition then becomes ds being null or having zero rows, so both cases clear txt_Name and hdnEmployeeId the same way. I put the null check first so the short circuit keeps Tables[0] from being touched on a null. Rejecting the empty code up front is simpler than making SelectEmployees handle blanks, and it keeps the fix to this one handler.

A test should check that an empty or whitespace-only id never calls SelectEmployees and still clears both fields. A valid id should behave as before.